The product window capture test deserializes the captured JSON with a greatly raised length limit. That hides whether the output stays within what a default JavaScriptSerializer accepts. The test should read the result with default settings, as an ordinary consumer would, and fail if the output outgrows that.

The test opens the product window and triggers the capture click. It waits up to 300 polls of 100 ms for the window to dispose, then parses `output` with a JavaScriptSerializer whose MaxJsonLength is set to 24000000. After that it checks the title, the text, and each image's url and data. Because the limit is raised so far, the test passes even when the captured JSON, which is probably dominated by the embedded image data, is far larger than a default serializer would take. So it says nothing about whether real consumers can read the result.

I'll build the serializer with its default settings and leave everything else alone. I won't move the limit to some other hand-picked value, because any custom number is arbitrary and drifts from what callers actually use. If the capture exceeds the default limit, Deserialize throws and the test fails. That failure is the point. The existing assertions on the title, the "소재: 린넨 100%" text and the image url/data pairs keep pinning the content.